The merge field code that fills minutes and agenda templates still refers to the old attendance status and minutes item type enumerations. The project now keeps these in the shared M2Common library, and the old unqualified names no longer reliably resolve to them. The roll call text and table, the communication, public hearing and accept-minutes fields, and the meeting history sentence must all use the shared definitions. Generated documents should stay exactly as they are now: the same present/absent groupings, the same "(Remote …)" and "(Excused)" labels, and empty values on the wrong item type.

The replacer branches on two enumerations throughout. Roll call output groups attendees by AttendanceStatusItem: Present, Late and Remote go into the present names, and Absent and Excused go into the absent names. The table draws checkboxes for Present, Absent and Late, and writes "Excused" or "Remote" text into a cell. The attendee name builder adds arrival and departure times, appends " (Excused)", and puts "Remote" into the parenthesis. The Comm*, Pub*, Origin* and Min* fields guard on MinutesItemType and return a formatted empty string when the current item is the wrong kind. FillPubHistory also passes MinutesItemType.PublicHearing into GetMeetingHistorySentence.

These enums now live in M2Common as AttendanceStatus and MinutesItemType. The name AttendanceStatusItem should not survive in this file, and a bare MinutesItemType could bind to the wrong type or fail to bind at all. The other partial files of MergeFieldReplacer and PacketGenerator are moving the same way. They are also switching VoterRole to M2Common.VoterRole and Vote to MinuteTraqMisc.Enums.Vote. With Vote pulled from a different namespace than the rest, a project-wide Imports of M2Common would probably start producing ambiguous-name errors. So I will fully qualify every reference as M2Common.AttendanceStatus.X or M2Common.MinutesItemType.X instead of adding an import or an alias. It is wordier, but each line then states exactly which type it means, and it matches what the sibling files are doing.

The substitutions are purely mechanical. I am not touching control flow, so the existing And in the two Remote checks and the IsAttendanceStatusIDNull guards stay as they are. The part that needs care is the values. AttendanceStatusID and ItemType are numbers read from rows and compared against enum members, so the M2Common members must have the same underlying values as the ones they replace. If Remote or Excused were numbered differently, attendees would silently move between the present and absent lists, and no compile error would show it. I still need to check the M2Common definitions member by member. The same check applies to MinutesItemType. PacketGenerator's ResolutionAttachment becomes Attachment, so member names did change in places. I should confirm that Communication, PublicHearing, AcceptMinutes and RollCall keep both their names and their numbers.

Other places also need updating. The roll call entry point in another partial file compares against CInt(M2Common.MinutesItemType.RollCall), and the vote-results helper now takes an M2Common.MinutesItemType parameter, so those have to agree with this file. GetMeetingHistorySentence's first parameter is probably typed as the M2Common enum now. I need to confirm that, so FillPubHistory passes the right type without relying on an implicit conversion.

Some edge cases should come through unchanged. An attendee with a null status is still skipped in the name lists, and the table checks are guarded by IsAttendanceStatusIDNull. A Present attendee with no departure still gets no time. Remote is still merged into an existing parenthesis or appended as " (Remote)". Non-matching item types still return the formatted empty value.

A test should build a meeting with one attendee in each of the five statuses plus one with a null status. It should assert the present and absent name strings, which checkbox is set in each table row, and the "Excused" and "Remote" cell text. It should also cover the Remote time strings with and without an arrival. The test should then check that the Comm*, Pub* and Min* fields are empty on a mismatched item and filled on the matching type. Pinning the enum values directly would also catch any numbering drift.